Several methods use throwaway local names. Examples are `msgaa` for the all-info request message and `sss` for the login session string. These names make the request-sending and login paths hard to read. The locals should get descriptive names, and behaviour must stay exactly the same.

In `Level`, the branch that clears `RecordManager.Instance().CurrentMapData` builds a `CgRequestAllInfo` through `MessageFactory.NewMessage(103)`. It stores the message in a local called `msgaa`, sets `PlayerId` from `MapDataCollection.PlayerId`, and sends it with `SendMessageImmediately`. `SceneBuilding` follows the same pattern with the same name, and there it passes `MessageType.CG_REQUEST_ALL_INFO`. The LaoHu platform classes store `getSession()` in `sss`. None of these names say what the value is. I will rename `msgaa` to `requestAllInfo` and `sss` to `session`, and every later use in the same method has to follow. Nothing else in these methods should change.

The literal `103` in `Level` could also be swapped for the `MessageType` constant that `SceneBuilding` uses. I'm keeping this edit to naming only, because I haven't confirmed the constant's value here. Every rename stays inside a single method, so no callers outside are affected. I still need to check that no other local or field in those scopes already uses `session` or `requestAllInfo`. A compile of the project is the main check. Beyond that, the existing login and all-info request flows should behave exactly as before.